When a device in update mode disappears, the device list only catches up after the user presses Back to force a refresh. The wizard should follow such devices through device-change notifications alone, dropping them on unplug and listing them again on replug, with no manual refresh.

Today the test unplugs the Fenlario LINK 850 (0x0B0E, 0x0851) in update mode, calls wizard.Back() to refresh, and only then waits for the entry to vanish. Its comment says refresh is how an update-mode device that "came without a device change message" gets listed. So the list depends on a refresh for these devices, while normal devices such as the LINK 280 show up from a plug-in notification alone. I want update-mode devices handled through WM_DEVICECHANGE as well, so the list stays current without the user going back. The wiring that delivers those messages for update-mode PIDs still needs a look.

The test should pin down both directions. After the unplug, with no Back(), the LINK 850 should drop out of Items(wizard). After plugging the same PID in again, it should reappear. Checking only the removal would miss a listener that catches removals but not arrivals. Anything else that relied on refresh picking these devices up also needs checking.